Iterator accessors in the Occt wrapper read their element through a native handle type whose name is the opaque `opencascade.ejq`, so the code gives no hint of what it points at. The cast should name the ShapeAnalysis free-bound-data handle it really is, to make the code readable.

Today both `Current`-style getters read the item by taking the pointer stored in the iterator's first field, adding 8, casting the result to `global::opencascade.ejq*` and passing it to `Module1._ToNET`. The behaviour is fine. The problem is the type name, which says nothing about the data. Other files are moving the same way: `ez`, `fq`, `gw` and `ern` are getting descriptive `Native...Handle` names. So I'm renaming `ejq` to `NativeShapeAnalysisFreeBoundDataHandle` in both getters. I'm not adding a wrapper or a helper, because a plain rename keeps the overload resolution of `_ToNET` and the pointer arithmetic exactly as they are.

The matching `_ToNET` overload probably needs its parameter renamed too, or this won't compile, so I still need to check where `ejq` is declared and used. The offset of 8, the `int*` dereference and `GC.KeepAlive(this)` all stay as they are. A test should check that iterating a collection of free-bound data still yields the same managed objects as before.